After a detail form is saved, the pending post-save actions of file-type link items stay attached to their handlers. A later save can run the same file action again and upload or process the file twice. Each pending action should run exactly once per save.

The method gathers every IDetailItemLink in detailItems whose Handler is a FileTypeLinkItemHandler with a non-null PostSaveHandler. It collects those delegates into postSaveActions and then runs them when the array is not empty. Nothing ever clears PostSaveHandler on the handler, though. So the delegate survives the save, and the next call, for example a second save on the same form, collects it and runs it again.

My fix is to take the handlers first. Then I copy their delegates into postSaveActions and set each handler's PostSaveHandler to null before any action runs. The delegates stay in the local array, so the rest of the method still works. Clearing them up front, and not after each action finishes, means a re-entrant save or a failing action cannot leave the delegate armed. The cost is that a failed action will not be retried automatically, so I should check whether callers depend on that. A test should save twice and check that the post-save action runs only once.